The PMU table-definition classes still declare their columns with ENDBDataType names that the framework's column type no longer uses, such as LongVarChar and Numeric. Some of them also import Comms namespaces they no longer need. These table groups need to build against the current TELLERA.AppFwk data-type set so the schema layer compiles again. The column names, sizes and flags must stay as they are.

This base class defines its columns through EGFwk.Factory.NewDBColumn. The two error-message lines are declared as ENDBDataType.LongVarChar with a length of 16, and DISPLAY_CRC is declared as ENDBDataType.Numeric. Those members no longer match the enum in TELLERA.AppFwk, which now seems to use Varchar, Float, UInt, Short, Long and Integer. The file also imports TELLERA.CommsAppDotNet and TELLERA.CommsCommon. Those were probably only needed for the old type names, so I'll drop them and keep System, AppFwk and libCosemClientDotNet.

The simplest fix is to map each column to the closest current member. The text lines become Varchar and keep their length of 16, because a sized variable string fits a 16-character display line. DISPLAY_CRC becomes Float, the same mapping the tariff CRC gets elsewhere. I am not adding a compatibility alias in the enum, because the other PMU groups are being moved to the new names the same way.

One risk is that a CRC stored as Float could lose precision compared with Numeric. I need to check how the value is read and written back. A test should build the table, check the type and size of each column, and round-trip the largest CRC value to confirm it comes back unchanged.